After "- isolar" hides the other bones, clicking a different bone and then pressing "+ isolar" does not fully restore the scene. The bones and detail objects hidden at isolation time should all come back, whichever bone was clicked while isolated.

Right now OnGUI rebuilds two arrays every frame. estados holds all objects tagged "osso", and detalhes holds the objects found by the tag in moverdetalhes. Clicking a bone changes both things. Its tag becomes "alvo", so it leaves estados, and it writes its own detail tag into moverdetalhes. If that happens while isolar is nonzero, "+ isolar" later works on the new sets. The bone that was isolated first has probably become "osso" again and sits in the new array with the others, which is why the test expects the sphenoid back at z 0. Its detail is the problem: it is no longer in detalhes, so it is not put back.

The fix is to refresh estados and detalhes only while isolar is 0. At the moment of isolation they stay frozen and "+ isolar" restores exactly what was hidden. I would rather not track originals separately, because the arrays already act as that record. The test should isolate the sphenoid, double-click the temporal, press "+ isolar", and then check that both bones are at z 0 and that the sphenoid's detail is back at Vector3.up * 100.